When a file is moved between folders on Mono, the watcher records the move as a create at the new path followed by a delete at the old path. Update Ixnonor should then treat this as a move: keep the file's existing docId and its abstract, and report no new files. It should not lose the record or count the file as new.

In transformWatchString, a DELETED entry followed at once by a CREATED entry with the same time value is already merged into a Moved entry. Mono emits the pair the other way round, create first. A CREATED entry today is just added to watchList as it stands, and the following DELETED is handled separately. The move therefore becomes a fresh create plus a delete, and the indexed docId and abstract are probably lost. The fix is to add a mirror check in the CREATED branch. It looks at members(i + 1), requires the same kind (DIR or FILE) as DELETED with an equal trailing time value, and emits kind-Moved with the old path taken from the delete entry and the new path from the create entry. It then skips the consumed entry with i += 1. I still need to check that members(i + 1) exists when a create is the last entry. I'll also update the doc comment to say "either order".

The test indexes finance/memo.txt, sets an abstract, moves the file to contracts, and waits until watchString mentions the old path. It then runs Update Ixnonor and asserts that the message reports zero new files. It also asserts that the row keeps the same docId, now has fileFullName contracts\memo.txt, and still holds the "Budget memo" abstract.